When a cashier logs out while a receipt is still open, that sale is not reliably picked up again at the next login. The open receipt should come back with its running total on the next login the same day, still without asking for the change money. The menu should also offer to delete parked receipts, so an interrupted sale is neither lost nor left lying around.

The UI test currently logs in a second time right after two receipts are finished, checks that the change-money prompt does not come up again (anfang stays 1), and only then opens the menu with button12 to see the "Beleg … Bar" row for 7.5 in dataGridView3. That says nothing about a receipt left open at logout. I am moving the re-login after the menu check and putting a sale with Verkaufen(1) in front of it, so a receipt is open at that point. After logging in again with 4711, anfang should still be 1 and txtbrutt should show "2,40 €", which is the open receipt taken up again.

Then I open the menu once more inside Antworten(), which probably answers the dialog that offers to delete parked receipts. Belege() should still have length 2 afterwards, so the finished receipts are kept and only the parked one is affected. Whether Antworten answers yes or no and how the parking is stored still needs a look in the form code.